The vessel-info and target-info windows draw each readout by calling methods named `X` and `Y` on the vessel info object. Every parameter and resource wrapper also exposes its drawing routine as `X`. These names say nothing about what the calls do, so the window code reads as a wall of `system.VI.X(...)` lines. That makes it hard to follow and easy to misuse when someone adds a new parameter. The methods should get names that say they draw a row or draw the resource list. The windows must look and behave exactly as they do now.

Right now the window that shows the active vessel builds its layout by calling `system.VI.X(param)` for each readout: mission time, crew, situation, SoI and acceleration. It then calls a mode-dependent set for the Surface or Orbit info modes, then the physical block behind `togglePhysical`. When `toggleResources` is on it calls `system.VI.Y()`. Inside the vessel info class, `X` just forwards to `ParameterWrapper.X()`, which opens a horizontal group styled by `highlight` and invokes the parameter delegate. `Y` loops over `resourceWrappers` and calls each `ResourceWrapper.X()`. So `X` means "draw one row" and `Y` means "draw all resource rows". Neither name says so.

There is no behavioural fault here. The trouble is readability and maintenance. Anyone reading the window code, or adding a parameter, has to dig into the vessel info class to learn what `X` and `Y` do. The target window has the same pattern through `system.VIT.X(...)`, covering both vessel targets and celestial-body targets, so the vague names spread across several files.

I'll rename `X` to `Draw` and `Y` to `DrawResources` on the vessel info class. I'll also rename the `X()` method on both `ParameterWrapper` and `ResourceWrapper` to `Draw()`, so the whole chain uses one verb. I thought about dropping the forwarding helper and calling `param_Mass.Draw()` straight on the wrapper from the windows. That would make the helper pointless. But it would change every call site's shape and the helper's public surface as well, so a pure rename is the smaller and more predictable step. `DrawResources` gets its own name, not a `Draw` overload with no arguments, because it draws a whole list rather than one row, and the name should say that.

The rename has to reach every caller, or the build breaks. In this window that means the always-shown parameters, both branches of the `infoMode` switch, the physical block and the resources toggle. In the target window it covers the vessel-target list and the celestial-body list, including the conditional `targetBody.atmosphere` branch and the "the Sun" pressure branch. Compile errors will catch any missed call site. Each call keeps its order and arguments, so row order and conditions stay the same. I should still search the project for other callers of these `X`/`Y` methods, for example any other window that uses `VI` or `VIT`. Reflection or string-based lookups of these names would slip past the compiler, and I don't expect any, but a quick search is cheap.

On edge cases, the body of each wrapper method stays as it is. `BeginHorizontal` with the highlight or normal style, the delegate call, and the resource name passed to `r(name)` are all unchanged, so styling and content should come out the same. `DrawResources` iterates `resourceWrappers` exactly as `Y` did, so an empty resource list still draws nothing. Nothing in the `hasFuel` handling near these methods needs to change.

A UI rename like this is hard to unit test, since it runs inside immediate-mode GUI calls. The best check is that the project compiles with no leftover `X`/`Y` references. Then a manual pass: open the vessel window in both Surface and Orbit modes, with physical and resources toggled on and off, and open the target window for both a vessel and a celestial body with and without atmosphere. Every window should show the same rows in the same order with the same highlighting as before.